Several test cases in this module call helper routines with parameter names that only exist on thin forwarding overloads. Examples are delay0x12SeqCount on SimulatePDContract, afterseqBy on Get_PDMessage, and needGoodCRC and isMsgFromDut on GetPDMsgResponseFromList. These names hide which real parameter each argument sets, and some suggest meanings the value does not have. The forwarding overloads are being dropped, so these calls must keep compiling and keep passing exactly the same values, now stated under the helpers' own parameter names. Test behaviour must not change.

Today each test in this file starts a PD contract through objTstrComm.SimulatePDContract and passes initialDelay under the name delay0x12SeqCount. One test pairs an Accept with a Hard Reset by calling objHelperclass.Get_PDMessage with afterseqBy. Another looks for the device's reply to the Source Cap with GetPDMsgResponseFromList, using needGoodCRC: true and isMsgFromDut: true. None of these names belong to the real helper signatures. They resolve to extra overloads, each documented as "the call above under the other names callers give its parameters", that take every option as a nullable and collapse them into the real arguments with null-coalescing chains.

Those forwarding overloads are going away, so every call that relies on an alias stops compiling. The fix is to name the real parameter at each call site. For GetPDMsgResponseFromList the removed overload shows the mapping plainly: needGoodCRC sits in the chain that feeds IsPeerResponseExp, and isMsgFromDut sits in the chain that feeds bIsGodCRCExp. So this call becomes IsPeerResponseExp: true, bIsGodCRCExp: true. Both arguments were already true, so the real method gets the same pair. The mapping also shows that needGoodCRC never controlled the GoodCRC expectation directly. That is exactly the kind of confusion this rename removes.

For Get_PDMessage, afterseqBy becomes testerinitmsg. I still need to confirm in the Get_PDMessage forwarding body that afterseqBy really resolves to testerinitmsg and not to some other ValidateMsgSeq parameter. The Hard Reset search in that test depends on the Accept being the anchor.

For SimulatePDContract, delay0x12SeqCount becomes iEstTestTimeSecs. I should check its forwarding overload before removing it, to be sure the alias fed that parameter. The name suggests an estimated test time in seconds, which does not match a delay count. The comment in the first test still describes this argument as a delay sequence count of 2. Once the call names iEstTestTimeSecs, that comment probably needs rewording so it describes the value under its real meaning. The positional arguments, including the trailing true or false that opens or closes the contract, stay as they are.

The alternative is to keep the forwarding overloads and leave the callers alone. I am not doing that. The overloads turn many unrelated names into one argument through ordered ?? chains. A caller who passes two aliases for the same slot silently loses one of them. Keeping them would also keep the misleading names alive. Renaming at the call sites is mechanical, and the compiler catches any call I miss once the overloads are gone. Other test files use the same aliases, such as bCheckHeaderInfo and bStopOnVDMResps on GetPDMsgResponseFromList, and validate and iMsgCurrInd on Get_VDM_Message. Those files need the same treatment in the same change, or the build breaks.

Because the values are meant to be unchanged, a test should show that each touched case sends the same arguments to the real methods as before. The first contract still opens with true and the closing call still uses false, both with initialDelay. The Source Cap reply search still starts at firstmsg.MsgInd + 1 with both flags true. The Hard Reset after Accept is still found relative to the Accept. Running these cases against a stored CC-line capture and comparing the verdicts and reported timings with earlier results would confirm that nothing moved.